The configuration site's tests do not cover two behaviours that administrators depend on. First, the sign-in tab: once a directory server is configured, the site should list that directory's groups and accept a valid realm while rejecting an unknown one. Second, upgrading from 9.1.1: a form with a database lookup should end up with a separate fill rule for its select and text fields, alongside the original lookup. Both need to be pinned down against a real site database and a real directory, so that regressions surface before release.

Today `ConfigurationSiteTests` takes only a `ConfigurationSiteFixture`. Its tests build a controller through `NewController()`, a signed-in administrator on the site's address, and check what comes back, such as the `LicenseFileNotFound` refusal from `SetPaymentConfig`. Nothing in the class can reach a directory server, and nothing opens the site's own database to seed data or read it back. Both new scenarios need those abilities.

For the directory, I add `LicenseManagerServerFixture` as a second `IClassFixture` and inject it next to the site fixture. For the database, I add a small `SiteDatabase()` helper. It takes `TestDatabase.ConnectionString`, sets `Database` to `_site.DatabaseName` through a `MySqlConnectionStringBuilder`, and wraps the result in `FormsEntities` and `GeneralEntityContext`. With that helper each test can set up state directly through the repositories and entity context the site itself uses. Driving the whole setup through controller actions would bring in unrelated behaviour.

In the sign-in test, I store the directory host with `OptionRepository.SetLFDSServer`. I then create and register a group called "Site approvers" in the fixture's directory, using `Group.Create(_directory.Login())`. The checks are:
- `GetAllViewableGroups`, given the fixture's `Realm`, returns output that contains the quoted group name.
- `ValidateLFDS` reports `IsLFDSserverValid` as true for that realm.
- `ValidateLFDS` reports it as false for a realm named "NoSuchRealm".

Checking both the true and the false case matters, because a validator that always says yes would pass a one-sided test. I parse the result with `JObject` instead of matching strings, so the test does not depend on formatting.

The upgrade test is harder. I seed a form with three fields, typed select, text and checkbox. Each field is mapped to one shared `cf_lookup_rules` entry backed by an external table, with columns c1 to c3 and matching positions. I set the `MigrateStep` option to "3" so the 9.1.1 step runs next. I call `NewController()` first, probably because the upgrade code needs the request context it sets up. The step after this one, 9.2, runs SQL Server statements that stop on MariaDB, so `UpgradeDatabase` is expected to throw. I assert that with `ThrowsAny<Exception>`, since the exact error type MariaDB raises is unclear. The real check is that `MigrateStep` afterwards reads "4", which shows the step under test completed and was recorded before the failure. I note the reason for the expected throw in a comment so it does not look accidental.

After the upgrade, `LookupServiceProvider.GetLookups` for the form should return exactly two rules:
- The first is the new fill rule. It maps only fields 1 and 2 (select and text) to columns c1 and c2, and has no column matches.
- The second is the original lookup. It still passes all three fields, 1, 2 and 3.
- Both rules share the same `DataSourceId`.

The important edge case is the checkbox. It must stay in the original lookup but must not be filled. The test relies on the order of the returned rules, and I should confirm that `GetLookups` orders them stably.

No production code changes for this. What the tests pin down is:
- the directory group listing;
- realm validation, both accepted and rejected;
- recording of the migration step;
- the exact field split, column mapping and shared data source that the 9.1.1 upgrade produces.